In the method that builds the game's popup panels, the local variables holding the Facebook and Twitter buttons are named as if they belonged only to the "failed" popup. They are then reassigned to the separate social buttons created on the congratulation popup, so anyone reading the success-panel setup is told it is working on fail-panel buttons. The success panel's "next" button variable also has a misspelled name. I want names that match what each variable holds, so the popup setup reads correctly and is easier to maintain. Layout and behaviour must not change.

Right now the setup code creates home and replay buttons on mPanelPopupFail, then a Facebook and a Twitter button on the same panel, stored in facebookPopupFailButton and twitterPopupFailButton. Both get setTouchableRect(0.3f, 0.07f, 0.43f, 0.9f) so the clickable area sits on the visible art. Further down, on mPanelPopupCongratulation, it builds next, replay and home buttons, then creates a second Facebook and Twitter pair with the same positions, sizes, textures and callbacks, assigns them to those same two variables, and applies the same touchable rects again. The existing comment already says that this is a separate pair and that the variables are only reused as local handles.

The problem is only in the names. A variable called facebookPopupFailButton that, halfway through the method, refers to a button on the congratulation panel is misleading; someone adjusting the success panel could easily think they are editing the fail popup. Next to that, nextPopupSucessButton is misspelled, which looks sloppy and makes searching for "Success" miss it. None of this affects runtime behaviour, but it is where the next bug would creep in.

The fix is to rename the two social-button locals to neutral names, facebookButton and twitterButton, that are accurate for both assignments, and to correct the spelling to nextPopupSuccessButton. The code suggests another option: declaring a distinct pair for the success panel, for example facebookPopupSuccessButton and twitterPopupSuccessButton, so each panel has its own named locals. That would also be clear, but the comment deliberately describes reuse of the variables as handles, and a neutral name keeps that intent without adding declarations. Pulling the duplicated "create both social buttons and set their touchable rects" steps into a helper would remove the repetition too, but it changes the method's structure, and I want this to be a rename only with nothing to re-verify in the layout.

The edge cases are all about making the rename complete and harmless. These are locals in one method, so the only references are the two constructions and the two setTouchableRect calls for each panel; I need to catch every one, including the reassignment lines that have a different indentation from their neighbours. Every argument stays exactly as it is: the Vector2 positions (Facebook at 0.15f,0.26f and Twitter at 0.65f,0.23f on both panels), the 0.2f,0.15f sizes, the textures, the onFacebookButtonPressed and onTwitterButtonPressed callbacks, and the touchable rect values. The renamed next button keeps its position 0.51f,0.69f and its onPopupNextButtonPressed callback. I should make sure the new names don't shadow or collide with any field in GameGUIManager or in ZaltevikGameGUIManager; that still needs a look, because a local that hides a field compiles without any warning or error.

Nothing else in the method should need changing. The comment about the second social pair still holds with the new names, and the French comments about updating touchable zones still describe the calls next to them. The comment about the next, replay and home buttons being spaced 0.07 apart from 0.37 to 0.51 is still correct, since those positions stay the same.

For verification, the project must compile cleanly. The useful check is that both popups look and respond exactly as before: on the fail and congratulation panels, the Facebook and Twitter buttons appear in the same places and fire their handlers when tapped inside the adjusted touchable area, and next, replay and home on the success panel still work. If there are layout snapshot or GUI tests, they should pass unchanged, and that confirms this is a pure rename.